The resource-translation tool window is hard to read and easy to break. Several locals have meaningless names such as x, reader1, stylexx and microsofttrans. Row properties whose names are fixed are still read and written through reflection with string names, so a rename or typo in the row model only fails at runtime. Some loops also cast the grid's item collection to IEnumerable for no reason. I want this code cleaned up so names say what things are and fixed property access is checked by the compiler. Loading, editing, translating and saving must behave exactly as before.

The tool window builds a ModelResxTranslateAll row for every entry it reads from a resx file. It fills each row with calls like row.GetType().GetProperty("Key").SetValue(row, …, null), and it reads rows back the same way when it checks for a SourceValue or writes the file out. Every one of those names is a literal, so the reflection gains nothing. It only hides the access from the compiler and from rename tools. If a property on the model is renamed, these calls compile fine and then throw a null reference the first time a file loads. I am replacing each literal-name call with a plain property access: row.KeyOrphans, row.Key, row.Comment, row.IsValidString, row.SourceValue and row.OriginalValue.

The reflection calls that use the variables value and original stay as they are. When an orphan key turns up in a culture file, those variables hold the name of the per-culture column, which is only known at runtime. Reflection is the right tool there, and only the KeyOrphans, Key and IsValidString assignments beside those calls become direct. The assignments also tell me what types the properties must have. OriginalValue receives a string for string nodes and the ResXDataNode itself for other nodes, so it must be typed as object for direct assignment to compile. I still need to confirm that on the model, along with SourceValue and Comment accepting strings. If any of them is declared differently, the compiler will report it, which is the point of the change.

The reads keep their null handling. The SourceValue check still falls back to string.Empty before calling IsNullOrEmpty, and the comment read when saving still coalesces to string.Empty, so a comment is written only when it is non-empty. In the save branch for non-string rows, the old code coalesced OriginalValue to string.Empty and then cast it with as ResXDataNode. Casting the property directly gives the same result, because an empty string cast to ResXDataNode is null anyway, and the existing null check still skips the row. After this, the type variable t may have no remaining use in that method. I need to check that before deciding whether to drop it.

The renames do not change behaviour. x becomes errorBrush, and the comparison that stops a repeated error from overwriting the saved brush in Tag keeps exactly the same meaning. reader1 becomes entries, including in the finally block that disposes it. stylexx becomes estylecheck, which matches the estyle and stylecheck names next to it. microsofttrans becomes mitranslate. The explicit (IEnumerable) casts on DGResx.Items go away, because the items collection is already enumerable and foreach over object gives the same items.

The same cleanup belongs in the neighbouring windows. There, a redundant chkbox alias in SetNeutralLng can go in favour of the loop variable. The settings tree's items, teste and account locals can become header, parts and keyNode. The manifest editor's Loaded handler can take a name that says which control it belongs to. None of these change behaviour either.

A test should pin down that a loaded resx produces the same rows as before. String entries should have IsValidString true and SourceValue equal to OriginalValue. Non-string entries should show the FileRef text, keep the node in OriginalValue, and lower the translatable-key count. Orphan keys should still land in the right culture column through the dynamic names. Saving should write string nodes with their comments, write non-string nodes back unchanged, and skip rows whose OriginalValue is not a ResXDataNode. Raising the same error twice on a control should still leave the original brush in Tag.